When a user edits a row in the principal/group grid while several rows are selected, the console reports whichever selected row comes first instead of the row actually being edited. The comparison against the old principal or group name then checks the wrong row and may accept or reject the edit wrongly. The edited row should always be the one reported.

Right now the code takes the grid's MainView as a ColumnView and calls GetSelectedRows. If that returns at least one handle, it uses selectedRowHandles[0] as the row about to be edited and passes it on to the handler that compares against the older principal/group name. The grid allows multi-select, so element zero is just the first selected row in the view's ordering. It need not be the row the user started editing. The existing comment already admits this.

The row being edited is the focused row, so I'll use view.FocusedRowHandle in place of the first array element. I'll keep the Length > 0 guard so that the handler still runs only when some selection exists. I can't tell from here whether the focused row is always among the selected ones. Probably it is in normal use, but that needs a look. I'll update the comment to match. A test should select several rows, focus and edit one that isn't first in the selection, and check that the handler receives that row's handle.